Scripts that call Email on Android (with or without a bcc) never hear back. The method carries a MailSendCompleted completion-event attribute, but the event never fires, so a script waiting on completion stalls. The event should fire once the mail intent has been handed off.

Right now both Email overloads, the three-argument one and the one with bcc, only call SendMail and return. Each is marked with CompletedEvent("MailSendCompleted"), so the scripting layer probably waits for that event before it continues. Nothing ever raises it, so awaiting scripts hang.

The Android mail path opens an external intent and has no real delivery callback. So I'll invoke MailSendCompleted right after SendMail returns, with a ResultEventArgs carrying null because there is no meaningful result. The platform implementations in the other scripting classes need the same two-line fix so behaviour matches everywhere. I use the null-conditional invoke because the event may have no subscribers. If SendMail throws, the event won't fire, and that seems acceptable. A test should check that each overload raises MailSendCompleted exactly once, with a null result.